Our user exceptions carry two texts: a localized Message and an InvariantMessage that should always be English, so that logs, support tickets and telemetry stay readable whatever language the user's UI runs in. Today, whenever the resource culture is not invariant, the "invariant" copy is read back from the resource manager with no culture stated. It therefore follows the current UI culture and comes back localized, the same text as Message. Every plugin's user exceptions should record a true invariant-culture message in that case, AmazonSes included.

Each factory method in this file builds a user exception from the localized string and sets ExceptionCode, ResourceKey and the resource file and group names. Then, inside a branch guarded by the AmazonSes resource class's Culture not being the invariant UI culture, it fills InvariantMessage. The value comes from ResourceManager.GetString with only the key. That one-argument overload resolves against the current UI culture, so on a German or French UI it returns the localized text, which makes the guard pointless. The method returns the exception with AddMetadata rather than throwing it.

The fix is to pass CultureInfo.InvariantCulture to GetString at each of these sites: EventsExternalFolderMustBeSelected, PleaseChooseAConfigurationSet, PleaseChooseATopic and PleaseSelectEventsExternalFolder. Another option is to temporarily switch the thread's UI culture, or to set the resource class's Culture property. Both change shared state and could leak into other code, while the culture-taking overload is local and explicit. I keep the guard as it is. When the culture is already invariant, InvariantMessage stays at its default, as the comments in the sibling files describe. The key passed must still match the ResourceKey set on the same exception, and I am not touching those keys.

The same pattern is repeated in the YouTube, SQLServerPDW, SharePoint, SurveyMonkey, Snowflake, SpliceMachine and Saphana exception files. They have to get the identical edit, and some of them call IsInvariantUICulture as a static on Shared.ExceptionExtensions rather than as an extension method. Other plugin files probably share this code too and still need a search for GetString calls that take one argument. If any of these files come out of a template, that template needs the same change so the mistake does not return.

A test should set the current UI culture to a non-English culture that has satellite resources for AmazonSes. It should create one of these exceptions and assert that InvariantMessage equals the neutral resource text while Message equals the localized text. A second case runs under the invariant culture and checks that InvariantMessage stays unset.